The boolean parameter that forces a full batch refresh is misspelled "forceRefreshEverething" in both `_refreshBatch` and `runBatch`. The same spelling is used in the body of `runBatch` where the info and security timestamps are chosen. The typo makes the code harder to read and harder to search. It also stands out because nearby code is being cleaned of similar naming slips. The parameter should be spelled correctly everywhere it appears, and sync behaviour must stay exactly the same.

Today `_refreshBatch` builds a `RefreshBatchRequest` and hands its flag to `runBatch` as the last argument. In `runBatch` that flag decides two things. If its own cached timestamp is null or the flag is true, each of `InfoTimeStamp` and `SecurityTimeStamp` gets a fixed 2001-01-01 00:00:01 UTC value. Otherwise they get `CachedInfoTimestampBatch` and `SecurityTimestampBatch`. The only problem is the misspelled identifier. It is a pure rename, and nothing in the logic needs to move.

Renaming the parameter changes no call site that passes it by position. In this file `_refreshBatch` forwards it positionally. The caller that passes `doForce` to `_refreshBatch` does the same, so it is untouched. The one risk is a caller that uses the C# named-argument form, such as `forceRefreshEverething: true`. That call would stop compiling, so I still need to search the project for the old spelling before I call this done. A build will catch any leftover, but a search tells me up front. I could have added an overload or kept the old name for compatibility. For a parameter name that adds noise for no gain, so I rename it in place. I also leave the surrounding spacing and the ternaries as they are, so the change stays easy to review. The rest of this sweep is in the same spirit: `Querys` becomes `Queries`, `curpageNumber` becomes `processedPages`, and a few locals get clearer names.

A test should check that the fallback is unchanged. When the flag is true, or when nothing is cached, both timestamps should be the 2001 sentinel. When the flag is false and values are cached, the cached values should go out. A clean build with the rename is the main check.